The race-screen tests only check the final standings. Several things a timekeeper depends on during and after a race are never exercised through the main form. Nothing checks that the remaining-time box in a time race reads GOAL once the time is up. Nothing checks that laps can be corrected from the race grid after timing stops, either by double-clicking a car to open the lap dialog or by the right-click lap menu. Nothing checks that the gap columns come back when switching from best-lap practice to the lap race. Each of these needs a test that drives the real screen, the way an operator would.

Today each race test calls the `Race` helper with a race config, a mode field name, tags, batches of passes and a finish predicate, then asserts on the returned rows. There is no chance to touch the form while it is still open, so everything that happens on screen around the standings goes unchecked. The lap-editing dialog has a test in `DialogTests`, but it builds `FrmRacelap` by hand, sets `EnableUpdate` itself and feeds a list directly. That never shows the main grid opening the dialog or the edit changing the race rows.

My plan is to give `Race` one more argument: an action that receives the running `FrmMain` after the passes have settled. Each test can then act on the screen before the rows are read. That signature change to the helper still has to be made. The other two uses are small. In the time race I reach into the mode object held in `trainingMode` and move its `startTime` back three minutes. I do this instead of waiting out a minute of real time, then wait for `textBox1` to read "GOAL". In the lap race I stop timing, set `cmbMode` to index 4 (best-lap practice) and then back to 3, and read `Visible` on the `timediff` and `topdiff` columns.

The new lap-editing test is the largest piece. After `btnStop` I wait for `lblStatus` to show 計測停止, so editing happens only once timing has stopped. `DataGridView` raises cell double-clicks, right mouse-downs and key presses only through protected `On…` methods. I add a small `Raise` helper that finds the method by name and argument type through reflection and invokes it. That is simpler than posting real window messages. The grid is sorted by standings, so I find rows by `tagid` on the bound `DataRowView` rather than trusting an index.

For A, I arm `WhenShown<FrmRacelap>` before raising the double-click, because the dialog is modal. Inside it I select the first `colLap` cell, send Delete, and press `btnOK`. If 更新 turns out to be disabled, the click does nothing and the dialog would block the test forever. So I close it when `DialogResult` is not OK. The lap assertion then fails cleanly instead of hanging. For B, I send a right mouse-down on its row and click the `lap1Inc` item in the grid's `ContextMenuStrip`. I also read `toolStripTitle`, which should name the car the menu acts on.

The expected results follow from the passes. A and C finish the time race on 3 laps and B on 2. Removing one lap from A and adding one to B gives 2, 3, 3 when the rows are ordered by tag. The menu title should read "B". The time race should show "GOAL". Both gap columns should be visible again after the mode round trip. These assertions pin down the behaviour I care about.

The old `RacelapEditGoesBackIntoTheList` test checked that OK copies edited laps back into the list in place of the live objects. The new test covers editing through the path an operator actually uses, so I drop the standalone one. I should still check that nothing else relied on its coverage of the `colDobon` flag.